When one program loads another program's plugin assemblies from outside (isInsideLoad false), every table/tab plugin is skipped. Some tab plugins should still show up in the host program. Plugin authors need a way to mark such a table plugin as "load even when another program loads this assembly". Unmarked table plugins keep being skipped.

Right now LoadAllPluginFile skips a type when isInsideLoad is false and it is either a TablePlugin or has LoadArea Inside. It also skips non-table plugins that are not IsEnable. For external loads, that blocks every tab plugin, even the ones that are meant to be shared. The cleanest fix is a per-plugin opt-in on PluginInfoAttribute, which already holds similar switches like SkipLoad and LoadArea. A global parameter on the loader would not work, because the decision belongs to each plugin. So I add a NeedLoad property. The index-based constructor already takes a needLoad parameter but never stores it. I assign it and change its default to false, so existing plugins keep their current behaviour unless they opt in. Callers that passed nothing relied on the old true default, which was never stored anyway, so I should still check them.

The skip condition becomes: external load and (table without NeedLoad, or LoadArea Inside). The LoadArea Inside exclusion still applies to a NeedLoad table plugin, and the IsEnable check on non-table plugins stays as it is. I also update the isInsideLoad doc comment. Tests should pin down four cases: an external load includes a NeedLoad table plugin, excludes an unmarked one, still excludes a NeedLoad plugin whose LoadArea is Inside, and inside loads are unaffected.